Formatting a number or truncating a string for the UI always needs a call through the Utils class, such as Utils.GetFormattedNumber(n). That makes UI code wordy. I want these two helpers to be callable straight on the value, for example count.GetFormattedNumber() or name.TruncateString(24). Existing call sites must keep compiling unchanged.

Utils is a plain public class. It holds an enum, TimeType, and a set of public static helpers. GetFormattedNumber(int) and TruncateString(string, int) are the two that UI code reaches for most often, to build premium counts and player names. C# only allows extension methods inside a non-generic static class, so the class itself has to become static before I can put `this` on the first parameter of those two methods. I need to check that nothing instantiates Utils or derives from it. A nested enum is still allowed in a static class. The other members probably need a look too, because every member of a static class must be static.

Adding `this` leaves the static-call form working. The new descriptors call Utils.GetFormattedNumber(num_premium) and Utils.TruncateString(name, 24), and those stay valid. TruncateString already returns string.Empty for a null value, and that guard matters more now, because calling the extension on a null reference still reaches it. A test should check that a null input returns empty through the extension syntax, and that numbers below 1000 format the same as before.